The comms code that builds the configuration text dump and computes the configuration checksum is cluttered with casts and conversions that do nothing. Examples are lowercasing hex text that is already lowercase and casting values to types they already widen to. This noise makes the protocol-sensitive code harder to read and review. It should be cleaned up with no change to the output text or checksum values.

In the text dump, each line is formatted from a counter and a config word, but the word is passed through ToString("x") and then ToLower(). The "x" specifier already produces lowercase hex, so the second call does nothing. The explicit ctr.ToString() is also unneeded, because String.Format renders an int identically. In both word-builders, result[0] is set from calcChecksum with a (ushort) cast. calcChecksum returns (byte) checksum, and byte widens implicitly to ushort, so the cast adds nothing. Inside calcChecksum, the masked halves of each word are cast to int before being added. A ushort masked with an int literal is already an int, and checksum is probably an int. Writing the shift as 8 rather than 0x08 is purely cosmetic.

I am keeping every behaviour-bearing piece. That includes the 1 to 19 loop bounds, the final & 0xFF, and the (byte) return. It also includes the ordering that computes the checksum last, after words 1 to 19 are filled. A test should check that the dump text stays byte-for-byte the same, lowercase hex included. It should also confirm that checksums for known config arrays do not change, including words with high bytes set.